In the data access layer, several local variable and parameter names no longer say what they hold. In SaveEquipmentInformation, deVaporList actually holds the major equipment list. In the per-row save loop, the counter nRows is really a single row index. Elsewhere, nNumber holds a group index, lRowIndex holds a row count, nCounter holds a matched row, and deName1 holds layer names. These names mislead anyone reading or changing the save logic. I want them renamed so each one says what it holds, with no change to behaviour.

SaveEquipmentInformation scans deList for two elements. The element with ID EmissionObjID goes into a variable called deVaporList, noted as DataElementID 100094. The element with ID EmissionModelID goes into deUnitList, noted as 100107. The method returns unless both are found, both are non-empty and their Count values match. It then steps through the rows, setting RowIndex, generating a sequence number, creating group data and saving each element through ProcessDataElementValue. The comment on the row index calls this the "Major Equipment List", and the method's own comment speaks of "the equipment and unit List". Apart from the "single vapor emission" phrase in the Page2 comment, only the variable name says "vapor". That mismatch is the problem: a reader reasonably assumes a vapor list is involved and wonders where the equipment list went.

The fix is renaming. I rename deVaporList to deEquipmentList everywhere it appears: the declaration, the switch assignment, the early-exit check, the null, empty and count guard, the loop bound, the RowIndex assignment, GenerateSequenceNumber and ProcessDataElementValue. I could rename the enum member EmissionObjID instead, or reword the comments to say vapor. But the enum is probably used elsewhere, and the comments already describe the data correctly, so the local variable is the thing that is wrong. I leave the stray "single vapor emission" phrase in the Page2 comment alone for now. It describes the grouping, not the variable.

In the per-page loop, nRows ranges from 0 to just below PageManager.PageSize and is used as one row: it sets RowIndex and feeds SubGroupIndex as nRows + 1. The singular nRow fits better.

The same pass covers neighbouring files in the data access layer:
- nNumber becomes nGroupIndex, since the method returns a mapped group index such as 300064 through 300068 for operation 74.
- lRowIndex becomes nRowCount, since it holds a column element's Count.
- nCounter becomes nMatchedRowIndex, the row whose prompt text matched.
- strEncodingType becomes strRtf, the uncompressed text passed to getTextU.
- A long? named i becomes modelTypeID, compared against 89.
- IsAllLayerNameInGrid becomes GetLayerNameNotInGrid, with parameter deName1 renamed to deLayerName. The method returns a string, not a bool, so the old "Is" prefix was misleading. It is private, but its callers in that class still need updating, and I need to search the project to confirm there are no others.

Because every rename is local or private, behaviour cannot change as long as each rename is complete and nothing is shadowed. One thing to check is that no new name clashes with an existing field or local in its scope. deEquipmentList and nRow look unused nearby, but the compiler will confirm.

The edge cases are exactly the existing ones, and they should stay:
- The last match before the scan stops wins when an element ID repeats, because the switch reassigns on each match and the scan stops only once both lists are set.
- The row-count mismatch silently skips saving.
- The group-index mapping returns 0 outside the mapped rows.

Tests should pin all of this down:
- The equipment save writes one group per row when counts match, and writes nothing when either list is missing, empty or of a different length.
- SubGroupIndex runs from 1 to PageSize for filled rows.
- The group-index mapping gives 300066 for operation 74, row 2, and 0 for row 3 of another operation.
- GetLayerNameNotInGrid returns null when the stored name matches a row.